The tax detail form's code uses unclear, meaningless names for its controls, such as KvERvbvRYJt, wLZRMF9YGaM and oVMRv9AWD8F. Its event handlers are also named after controls they do not handle: MasterCombo_SelectedIndexChanged actually reacts to the code text box, and PayerNmTxt_SelectedIndexChanged reacts to the department combo. This makes the required-field validation and the code/combo sync hard to read, review or change safely. Controls and handlers should have descriptive names that match what they are and what they do. The form's behaviour must stay exactly the same.

The form's validation handler, currently LocalForm_ValidateProEvent, switches on e.Control.Name. For every required control it turns off the default check, tests for an empty value and, when it finds one, moves the tab control to the page holding that field. It then sets "必填项不能为空" and marks the result invalid. The two combos count as empty when SelectedIndex is -1, and the text boxes count as empty when Text.Trim() is "". The header fields go to page 0, the customer, payer and payee fields go to page 1, and DrawerTxt and TaxRateTxt go to page 2. All of this is correct, but every control it touches is a field with an unreadable name, so I can't tell which box goes with which case without opening the designer.

The two sync handlers have the same problem, and worse, their names point at the wrong controls. MasterCombo_SelectedIndexChanged reads pVrRMaW7jJ8.Text and selects the matching MNmItem in wLZRMF9YGaM, so it is really a text-changed handler for the code box. PayerNmTxt_SelectedIndexChanged copies the selected item's Col1 back into that box, so it is the department combo's selection handler. I'll rename the fields to mainComboBox, modeComboBox, codeTextBox and tabControl. The text boxes become summaryTextBox1/2, rightValueTextBox1–10, leftValueTextBox1–9 and extraTextBox1/2, matching where they sit on the form. The handlers become Validator_ValidatePro, CodeTextBox_TextChanged and ModeComboBox_SelectedIndexChanged, and the cross-reference in the doc comment follows the new name.

I am renaming the fields instead of adding comments or a lookup table, because the other partial files of this form and its siblings use the same fields. The Save handler, now OkButton_Click, and ActionButton_Click both move to the same names, so everything lines up. I'm keeping the control bodies exactly as they are. The IsFind naming oddity and the swallowed cast exception are outside a rename and stay as they are.

The key trap is that the validator keys on the Name property strings, such as "MasterCombo", "InvcNoCombo", "CustIdNmTxt" and "TaxRateTxt", not on the field names. If the designer rename also changes each control's Name property, which it usually does by default, every branch silently stops matching. The extender would then fall back to its default check, or skip the field, with no compile error. So I have to make sure those Name values stay as they are, or update the strings together with them. The handler renames also have to be applied in the designer wiring, where the events are hooked up. Otherwise the build breaks, or an event ends up tied to a stale method.

The using ValdaLor.DB line looks unused here, so I'll drop it. The build will confirm that nothing in this file needs it. I also still need to look at whether any other partial file of the class refers to the old field names, since they have to compile against the same renamed members.

Since the build only proves the references resolve, a test should pin down behaviour. For each required control, an empty or whitespace-only value should fail with the same message and select tab 0, 1 or 2 as before. A combo with no selection should fail, and filled fields should pass. For the sync, typing a code that exactly matches an item's Col1 should select it, and a non-matching or differently cased code should clear the selection. Picking an item should write its Col1 into the code box, and a null selection should leave the text unchanged.